A test that drives the energy-loss-factor diagnosis form through registration closes the form as soon as the new panel_data row (type 12) shows up. The register may not have finished committing by then, so its work can leak into the next test. The form should close only once the register has fully completed.

The test's idle or tick handler records the grid's row count and then invokes dashboardRegisterButton_Click through reflection. On a later pass it closes the form once shown is above zero and a COUNT(*) over panel_data with type 12 returns "1". The row count becomes visible while the register's transaction is still open, probably because the query runs on the same connection or sees the uncommitted row. Closing the form at that point can leave the transaction running, so later statements or a rollback reach into the next test.

I don't want to add a sleep. I'll add one more condition: the DSet's private _transaction field, read through the existing Field<object> helper, must be null before the form closes. That ties the close to the transaction's end and not to timing. The condition depends on DSet setting _transaction back to null after commit, so that still needs a look. A short comment will say why the check is there.